DialogLauncher holds an ExportContext and an XmlInvoiceImporter, but exposes them as "model" and "options" with GetModel/SetModel and GetOptions/SetOptions. Callers such as ResultsForm read poorly and mislead. The accessor names should say what the values actually are.

Today DialogLauncher keeps an ExportContext in a field called model and an XmlInvoiceImporter in one called options. The get/set pairs and the constructor follow those names. So ResultsForm ends up calling GetSession().GetOptions().GetHeaderTable() and GetSession().GetModel().SelectTemporaryFolder(...), and neither call hints that it deals with an importer or an export context. I'm renaming the fields to context and importer and the accessors to GetContext/SetContext and GetImporter/SetImporter. I'm keeping the explicit getter/setter style the class already uses rather than switching to properties, so the change stays a pure rename. The readOnly member stays as it is.

Every caller has to follow the rename. ResultsForm needs its calls and its summary comment updated, and I'll tidy the redundant (object) casts and the magic EmailType numbers there while I'm in the file. Other users of GetModel/GetOptions in the project still need a look. There is no behaviour change, so a build is the main check. A test could confirm that GetContext and GetImporter return what the constructor was given.